The page-straightening code in the PDF document class is hard to read because its local names say the wrong thing. The per-page rotation value holds degrees, yet it is called "quarters", and a comment has to point that out. The two values that hold the centre point used for the skew correction are called "left" and "bottom", which makes the transform look as if it pivots on a page corner. I want the names to say what the values really are, with no change to behaviour, so the next person who edits this code does not misread the maths.

In the loop over copied pages, the per-page entry from `rotations` goes into a local called `quarters`. The inline comment says that `rotations` holds degrees, and the code uses it as degrees: `quarters % 360 == 0` decides whether the page is skipped. At the end, `(((quarters % 360) + 360) % 360) / 90` normalises it and turns it into quarter turns before adding it to `FPDFPage_GetRotation`. The name only becomes correct after that division. In the skew branch, `left` and `bottom` get the midpoint of the MediaBox, `(l + r) / 2` and `(b + t) / 2`. The fallback uses half the page width and height, swapped when the page rotation is odd. These are the centre of rotation. They then go into the translation terms of `FPDFPageObj_Transform`, which build a rotation of every page object about that point. Read with the current names, the formula looks like a pivot on the lower-left corner, which it is not.

The fix I plan is to rename only: `quarters` becomes `degrees`, and `left`/`bottom` become `cx`/`cy`. I considered making the stored value hold quarter turns instead, to match the old name. That would change how `rotations` is understood by whatever fills it, and callers probably pass degrees, so I leave the data as it is and let the name follow it. I also keep the degree-to-quarter conversion at the point where `FPDFPage_SetRotation` is called, because that is where the unit really changes.

Every use has to move together. That means the skip test, the normalisation expression, both branches of the centre computation, the tuple swap `(cx, cy) = (cy, cx)`, and both translation terms, `cx - cos*cx + sin*cy` and `cy - sin*cx - cos*cy`. If any one of them is missed, either the build fails or an unrelated variable gets picked up. The order of terms in the translation stays the same. The French error messages and the comments stay as they are.

No behaviour should change, so a test should pin that down. Pages with zero rotation and zero skew are still skipped. An existing rotation of 3 plus 180 degrees still gives 1. Negative degrees still normalise the same way. A skewed page on an offset MediaBox still rotates about the box centre, not the origin. Comparing the output document before and after the change on such pages is enough.